In CClientConfig, the private field behind the ConfigChanged event is named with the single letter "c". That makes FireChanged and the event's add/remove accessors hard to read and easy to confuse with other locals. The field should have a descriptive name that ties it to the event, with no change in behaviour.

Today the handler list for ConfigChanged lives in a private ChangedEventHandler field called "c". The add and remove accessors are marked MethodImplOptions.Synchronized. They build a new delegate with Delegate.Combine or Delegate.Remove and assign it back to the field. FireChanged checks the field for null and invokes it with this, synchronously on the setter's thread. None of that logic is wrong. The only problem is the name, which says nothing about what the field holds. I'll rename it to configChanged so it clearly backs ConfigChanged, and keep the explicit accessors and the existing comments.

The field is private, so the rename should only touch this class: the declaration, the null check and invocation in FireChanged, and both accessors. I still need to search the rest of the file for any other use of "c" that refers to the field, as opposed to an unrelated local or parameter with the same name. Those must not be swapped by accident. Reflection or serialization by field name elsewhere in the project still needs a look. I'd keep the null check followed by invoke exactly as it is rather than also changing how handlers are called, so this stays purely a rename. No new test logic is needed. Existing tests should show that subscribing, unsubscribing and firing on a setter behave exactly as before.